Auto-exposure currently produces broken exposure times in a few edge cases and can measure images that were never captured. A nominal binning of 0, which should mean 1x1, divides by zero. A zero signal fraction turns the exposure time infinite, and that value is used for the next capture. When the final grab retry fails, a stale or empty image is still measured. Auto-exposure should produce finite, sensible times and stop cleanly when the camera cannot deliver an image.

The auto-exposure loop has three weak spots, and their own comments already describe them. First, the binning rescale divides the squared VerticalBins of autoExpBinFactor by the square of nominalBinFactor. A nominal of 0 means 1x1, yet it gives a zero denominator. Second, after measuring the peak, exposureTime is divided by fraction. A fraction of exactly zero gives infinity, and the next capture uses that value. Third, the grab retry path swallows the exception on its last attempt. It logs "giving up now" and then falls through to measure whatever grabbedImage still holds.

For the binning case I clamp the nominal factor with Math.Max(nominalBinFactor, 1). That treats 0 as 1x1 and leaves every valid value unchanged. I am not adding a separate branch. For the fraction I divide only when fraction is greater than zero, so a blank frame keeps the current time. This is a better choice than picking an arbitrary large time, because the saturation logic after it still runs on a sane number. For the final grab failure I rethrow after logging, so the command ends with the real error instead of measuring a stale frame. The sibling capture paths for marker, bias and dark grabs have the same swallow-and-continue pattern and get the same rethrow. The master-file indexing also has matching guards against zero exposures and short tokens.

I am deliberately leaving binFactorMultiplier carrying over between channels. Its comment stays. Tests should cover four things. A nominal of 0 should give the same multiplier as a nominal of 1. A zero fraction should leave exposureTime finite and unchanged. A positive fraction should still scale, so 0.5 s at 0.25 becomes 2.0 s. A grab that fails on every retry should propagate an exception rather than return a measurement.